The colocalization operators clamp the horizontal and vertical channel indices against the image's channel count (SizeC). They then use those indices to pick 2D planes from the split input. When the plane count differs from SizeC, an index can fall outside the planes actually available. Clamping should follow the real number of split planes so the selected planes always exist.

Right now this method takes inputImageAccessor.Bounds and clamps indexHorizontal and indexVertical into 0..SizeC-1 with IpMath.Clip(value, upper, lower). nChn and cChn are then used against the channels collection from Split2d. Split2d splits along the third dimension, whatever that is. If the processing dimension isn't C, or the subset holds a different number of planes than SizeC, the clamp is bounded by the wrong count. The index could then run past channels.Count, or be held below a plane that does exist. The fix is to use channels.Count - 1 as the upper bound, because that collection is what gets indexed. I'm not changing the Clip argument order. The comment now describes the clamp in terms of planes.

The same SizeC clamp also appears in the region, output-splitting and scatter 3d-array paths, so I'm changing those to their collection's Count as well to keep the behaviour the same everywhere. In the scatter prepare step I'm also reading ScatterRegion once, then cloning that same value. A test should split a stack whose plane count differs from SizeC and check that an index of 3 with 2 planes becomes 1 and a negative index becomes 0. One case to check: Count 0 gives an upper bound of -1, so it is probably worth looking at how Clip handles that.